When a piece is dropped onto a frame in the path game, the drop handler looks up the piece's type twice, once for the frame and once for the controller. Both should clearly get the same value from a single read. Today the repetition makes the handler harder to read and leaves room for the two to drift apart.

When the piece's start parent has a PathGameKaizenFrame, the drop handler marks the frame as taken. It then calls GetComponent<PathGameKaizenPiece>().GetPieceType() twice: once for frame.SetInputPiece and once for AddPieceToFrame on the PathGameKaizenController that it finds with FindObjectOfType. That is two component lookups for one value. If someone later edits one call and not the other, the frame and the controller could end up with different piece types.

I'll read the type once into a local pieceType, right after the frame check passes, and pass it to both calls. Caching the PathGameKaizenPiece component in a field would also work, but that touches more of the class for no extra gain here. Behavior should stay the same: same order of calls, same values. A check should confirm that after a drop, the frame's input piece and the controller's record for frame.frameNumber hold the same type.